Closing or disposing this Sui8100 page can throw a null reference exception when one or both of its instrument interfaces were never acquired, for example if setup failed early. Disposal should always finish cleanly, releasing whatever interfaces do exist and skipping those that don't.

Right now the Dispose override, inside the disposing branch, detaches the NotifyObjectChanged handlers from m_e2ConfigurationRx and m_e2StatisticRx. It then passes both to InstrumentInterface.Release. Nothing checks either field. If a field is still null, say because acquisition threw or never ran, the `-=` on it throws. That exception comes out of Dispose before base.Dispose(disposing) runs, so the page is left half torn down.

I'll guard each interface on its own null check. Inside each guard I keep the order the existing comment asks for: unsubscribe first, then release. A single combined check would leak the one that does exist, so each gets its own. I'm not sure whether Release tolerates null, so I won't pass null to it. A test should dispose a page with neither interface acquired and then with only one acquired. It should expect no exception, and it should expect the present interface to be unsubscribed and released.